The quest room view has no way to turn a room user's network property into what a member slot shows. Today the slots don't reflect who is actually in the room: name, level, hunter rank, total power, HP, attack and the per-attribute attack and defence values. Slots with no real member should show as waiting, so players can see who has joined and what they bring.

The room code sends and receives negotiation data such as stamps, and OnUpdateRoom already decides who counts as a member. From the comment I'm writing, it skips entries with status 2. Nothing maps a PacketUserProperty onto a SimUIQuestRoomMember, though. I'll add a static helper in this class, beside the other room helpers, rather than in the UI class, so the UI doesn't need to know the packet layout. A slot is empty when userSPID is 0 or status is 2, which matches OnUpdateRoom. In that case I set the spid, mark the slot waiting and return false, so the caller can count members.

The name is a fixed byte buffer, so I decode it as UTF-8 with the length clamped to the smaller of nameLen and maxUserNameSize. That keeps a bad length from reading past the buffer, and it's why the method must be unsafe. The attribute arrays have five entries each and are copied into int arrays for SetAttributeAttack and SetAttributeDefence. The callers that fill the slots still need wiring, probably wherever OnUpdateRoom refreshes the view. A test should cover status 2 and a zero SPID both giving waiting and false, an overlong nameLen being clamped, and all five attribute values carrying over.